The settings initialisation in the local-storage branch passes a bare numeric cast, 42, as its init flags, and the variable holding them has a vague name. Readers cannot tell which settings behaviours are requested. The code should say this by name without changing behaviour.

Today, when Root.ComponentFlags includes UseLocalStorage, the code sets the local `flag` to `(CCUserSettings.InitFlag)42`. Otherwise it combines the three NotifyMasterDataExternalChange, NotifyClientTemplateExternalChange and NotifyClientDataExternalChange values. It then passes `flag` to m_settings.Init together with Root.Unity. The magic number hides intent, and `flag` says nothing about what it holds. I want to use the named InitFlag member, Commander, which probably stands for exactly that combination. I will rename the variable to `initFlags` so the Init call reads clearly.

The risk is a silent change in behaviour. I need to confirm in the enum definition that Commander really equals 42. If it does not, I should spell out the matching combination of named members instead of keeping the cast. The non-local-storage branch and the exception handling stay as they are. A test should check that, with local storage enabled, Init receives the same value as before. Without local storage, it should still receive the three notify flags.